The shared lookup that fetches a screen script's prefab-linked part by name handles only fields. Some parts, such as a slot group's SlotMenu, are properties. Because of that, each test file keeps its own private reflection helper. One shared lookup should resolve both fields and properties so the tests can drop their copies.

Today Device.field<T> walks the owner's type and its base types. At each level it asks for a declared instance field, public or not, casts the value to T, and throws ArgumentException("no field " + name) when nothing matches. It never looks at properties. The tour and monster tests each carry a private static field(object, string) that also checks GetProperty at every level and returns an untyped object. They need that because they chain lookups like field(field(slots, "SlotMenu"), "button_"), and the intermediate types are awkward to name in a generic argument.

I'll add a non-generic Device.field returning object and move the property fallback into it. Field is checked before property at each level, as the test copies do. The generic version becomes a cast over it. I keep DeclaredOnly, since the walk up BaseType is what finds inherited privates. The tests then call Device.field and drop their helpers and the System.Reflection using. A test should reach a property-only member such as SlotMenu and still fail loudly on an unknown name.